Closing the main ContainerForm with the window's close button does not reliably save its position and size. The tests only cover the File > Exit path with a docked view open, so a plain close goes untested. A reopened main window should always come back where the user left it.

The persistence test currently adds a "Disks" document view and then clicks File > Exit before reopening the main form. That covers only one route, and it probably relies on a docked view to trigger the save. When the window itself is closed, docked views get no FormClosing, so Location and Size can be lost. I am making ContainerForm_FormClosed register "Point" and "Size" and flush the config. The test should then match what a user most often does: set Location to 40,50 and Size to 900×700, call form.Close() with no views open, pump, and check that the next ShowMain restores those values. Dropping the viewer and the menu click keeps the test focused on the FormClosed path.

In the "Close All" test I call window.ShowDropDown() before clicking the item, as a user would open the menu first. Clicking an item in a menu that was never opened may not behave the same, probably on Mono in particular. I still need to check what the Window menu does when it opens.